On the temperature zero screen, the unit label stays at "----" after the channel's PV unit is read. This happens when the device was just connected through the search screen and no unit is known yet. The label should show the unit it reads, for example °C, so operators know what the zero value means.

In the response handler of the temperature zero screen, a good response for the "PVUnit" parameter only replaces this.pvUnit through HUnitMaps.GetSystemUnitId. It never sets valueText and never marks callResult as Good. The existing comment admits this, so the label keeps "----". When a channel arrives from the search screen with an empty PVUnit name, nothing else fills the unit label in.

The fix belongs in that branch. It should set valueText to the new pvUnit's Name and set callResult to XAsyncCallResult.Good, so the normal label update runs, and the stale comment should be updated to match. I still need to check how valueText reaches lbUnit1 rather than the value label. Patching the label straight from the handler would skip the shared display path.

The test builds a fresh Connected() channel and asserts that PVUnit.Name is empty. It then creates the form handle, invokes OnLoad through reflection, and waits up to 5 seconds for lbUnit1 to read "°C". Afterwards it clears the async worker's list so the queued reads do not leak into other tests.